In the quarterly revenue report, pre-2017 paid amounts are placed in the quarter of the invoice's last payment. The code compares only the quarter, so a payment made in another year still appears in that quarter of the report's year. Such payments should count in no quarter, so each year's report reflects only payments from that year.

Today both GibBezahlteMTLeistungen and the turnover-share method next to it return 0 when DatumLetzteZahlung is null. Otherwise they return 0 only when BestimmeQuartal of the last payment differs from pQuartal. The year is never checked, which the doc comment even states. So an invoice last paid in Q2 of some other year shows its full amount under Q2 of whatever year the report covers. That inflates the quarter columns and, in the turnover-share method, makes the invoice look paid in a year it was not.

The fix is to add a year guard in both methods, right after the null check and before the quarter comparison. It compares DatumLetzteZahlung.Value.Year with the report year from mBerichtDecorator.Filterkriterien[FilterkriteriumArt.BerichtJahr].Zahl. I could fold the year into BestimmeQuartal instead, but that probably has other callers that want only the quarter. Two short guards keep the change local, and the doc comment needs updating to match.

When the year differs, all four quarters are 0, so the comment's "counts as unpaid" logic now also covers payments from other years. It still needs a look whether that is the intended turnover-share behaviour.

Tests should cover three cases: a payment in the report year lands in its quarter, the same quarter in another year yields 0 everywhere, and a null date yields 0.